The two half-axle LM3 road models, "1x(P/2)+7xP (e=1,5m - P0=200kN)" and "1x(P/2)+12xP (e=1,5m - P0=240kN)", do not place the leading half axle one pitch ahead of the full axles. It appears to sit on top of the first full axle instead of 1.5 m in front of it. Every axle in these models should be 1.5 m apart, as their names say. Otherwise the convoy's length and its load distribution along the bridge are wrong.

In the LM3 table, each CL3_Type entry carries a name, the base load P0, two axle counts, a gap, the pitch e, and a flag. The flag is true only for the half-axle models. The two-group convoys such as "6xP+12m+6xP" put 12000 in the gap slot, so the gap is probably the distance between the last axle of the first group and the first axle of the second. The two half-axle entries treat the single P/2 axle as the first group but set that gap to 0. With a zero gap, the half axle probably lands at the same longitudinal position as the first full axle. The convoy then ends up one pitch short and has two loads stacked at one point.

The fix I want is in the data: I set the gap for both half-axle entries to 1500, the same as their e. The alternative is to teach the coordinate builder to insert a pitch automatically whenever the half-axle flag is set. That would make the gap field mean different things for different entries, and it would hide the spacing that the 12 m convoys already state explicitly. I should still check that nothing else reads the flag and compensates for a zero gap, because that would double the spacing.

A test should build "1x(P/2)+7xP (e=1,5m - P0=200kN)" through GetLM3 and GetLongCoordList. It should pin the positions to 0, -1500 and onward in steps of 1500 down to -10500. It should also check that the first axle carries half the load of each following axle. The 240 kN variant follows the same pattern.